In the flash-radio PCI check code, CheckPCIFieldsValue and FindAndcheckPCIFieldValue each return a local flag that is set to true and never changed. A reader has to trace it to see that it is constant, and CheckPCIFieldsValue also stores each per-field result in a throwaway variable. The code should state its intent directly, with no change in results, so it is easier to read and review.

Right now CheckPCIFieldsValue sets flag to true, fetches the field list from ModelTiering.GetPCIBitsToBeSet, and loops over it. Each FindAndcheckPCIFieldValue result goes into temp, and the method returns false on the first failure; otherwise it returns flag. FindAndcheckPCIFieldValue does the same: it sets flag to true, walks FeatureManager.Features, and returns flag at the end. Nothing in either method assigns flag again, so it always means true. That is why the existing comment says an unmatched field name counts as passing. I will return the literal true in both places and test the call's result directly in the if. That keeps the behaviour identical and makes the "no match passes" rule plain to see. I will not rework the early returns inside the recordset loop, because that part works and is outside this cleanup.

A test should fix the current results in place. A null or empty field list passes. Any field whose value mismatches fails immediately. A field name that matches no feature passes.